The audio reader does not build or behave as intended. The sine-wave branch names a waveform enum value that does not exist under that name. The timeout start and cancel methods have empty bodies, so the intra-packet, inter-packet and inter-transaction timeouts never fire or stop, and their state flags never change. clearBuffers does nothing, so leftover receive and command state carries into the next exchange. Commands should round-trip, bad packets should raise data errors, and truncated packets should time out.

Right now the playback loop compares waveType against a SINE_WAVE member, but the waveform enum in AudioReaderConfiguration names that value SINE, so the reference has to follow the enum. The six timeout helpers are empty stubs. They don't set intraPacketTimeoutStarted, interPacketTimeoutStarted or interTransactionTimeoutStarted, and they don't touch m_intraPacketTimer, m_interPacketTimer or m_interTransactionTimer. Probably nothing can ever report an intra-packet, inter-packet or inter-transaction timeout error today. clearBuffers is empty as well.

Each start method should set its flag and start its timer. Each cancel method should clear its flag and stop its timer. I'll null-check the timer only in the cancel paths, because cancelTransmissionTimeouts and clearing may run before the timers are created, for example before openDevice or after closeDevice. The start paths should only run while a device is open, so I expect the timers to exist there. I still need to check where the timers are created to confirm that. clearBuffers should reset rxDataIndex, m_command, m_commandBuffer, m_commandBufferSize and m_commandIndex to empty or zero, so a partial packet or a half-sent command can't leak into the next exchange. I'll also check that the timer elapsed handlers look at the flags, so a stopped timer can't still report a late error.

Tests should pin down four things. A command sent with either COMMAND_OUTPUT_LOGIC setting comes back after a start event. A multi-packet card swipe arrives as one data event with nothing after it. A checksum error and a packet-number sequence error each raise the matching MTCardDataError. A packet cut short raises a timeout error once INTRA_PACKET_TIMEOUT_MS is set low.